On the collection map, the new-location sale button is an empty IamLocationSaleButton object. It has no art, no button to click and no countdown label. While a location sale runs, players should see the sale with a ticking timer and be able to tap it to open the sale's offer.

Right now the HUD builder creates an object named "IamLocationSaleButton" with only a RectTransform and adds the IamLocationSaleButton component to it. Its serialized fields are left unset: m_artParent, m_saleButton and m_timerLabel. The component probably needs these to show its art, bind its click and write the countdown, so the button stays inert. I'm moving its construction into ServicesScene, next to the other service objects such as the free-coins button and the live-ops IamSaleButton. ServicesScene gets a LocationSaleButton(Transform) helper that returns the component, so the builder keeps one hook line and can still hand saleButton on to whatever uses it below. The helper builds the object inactive, adds the component, wires the art parent, the button and the timer label under that art, and only then activates it. That way Awake/OnEnable probably see the fields already set.

A test should reach the map with NewLocationIdForSale and NewLocationSaleEndTime set and a matching Swrve campaign in place. It should check that m_timerLabel shows about the remaining hours and that clicking m_saleButton displays the message. The message's buy button should go through the store, and an unpaid purchase should grant no coins.